Asking an Excel workbook for the rank, font colour, bold state or interior colour of a conditional-format rule fails when the rule, or its differential format, does not define that property. It should instead return an answer with no text and no error, because an unset property is a normal case that callers must be able to tell apart from a real failure.

In the OpenXml format-condition parser, each branch on FormatConditionEnu reads the property straight through: fmtCdt.Rank.Value, differtialFmt.Font.Color.Rgb.Value, differtialFmt.Font.Bold.Val, and the Rgb of the first BackgroundColor descendant found through FirstOrDefault. Any missing link in those chains, apart from Bold's val, throws a NullReferenceException. A cellIs rule whose differential format has only a bold font has no rank, no font colour and no background colour, so three of the four keys fail on it. Bold fails too when the font or the bold element is missing.

I'll guard every step of each chain and leave ksRes.KsAnswerTxt untouched when something is missing. I won't catch the exception and turn it into ErrInfo, because "not set" is not an error, and the caller should see a null answer text with null ErrInfo. Bold keeps its current rule: a bold element with no val attribute still means "true". I'll add a theory test for Rank, Color and InteriorColor against that bold-only rule, asserting that KsAnswerTxt and ErrInfo are both null. Bold is left out of that test because the bold element is present there, so the bold guard is not exercised by it.